In the camera setup mutation, setting the fork ROI and measuring the fork height each repeat their own null check on `camera.ForkRoi`. The two are really one conditional step, and the comment applies to only one line. Make the code read that way without changing behaviour.

Right now, inside the update lambda for each camera, `camera.ForkRoi` is tested twice in a row. The first time it gates `c.SetForkRoi`. The second time it gates `c.SetForkHeight`, which asks `cameraPool.GetDefaultCamera` for the camera with that serial number and measures the fork height with the ROI, null-conditionally. The comment about measuring while the camera still runs unconfigured sits between the two checks, so it is unclear which statement it explains. Both statements depend on the same condition and belong together.

I'll put a single `if` with a braced block around both calls and keep the comment on the height measurement. Behaviour stays the same: with a null ROI neither call runs, and with a set ROI both run in the same order. The `?.` on the default camera is kept, so a missing default camera still passes null to `SetForkHeight`. There is no new logic for a test to cover. Existing tests should still see the same ROI and height being set.